Three things in the OnGuard client trip us up. Sorting with OrderBy followed by ThenByDescending does not come out in the requested order. Removing an access level from a badge ignores the badge it is called on and instead reads a badge key from the assignment's BadgeInternalId, which turns a missing value into 0. Removing a level at the cardholder level should work with just the access level id and report whether it succeeded. Adding a department should give back an object carrying its new ID. Callers need all of this to work without workarounds.

In the query translator, the ThenBy branch sets the current clause to ThenBy and appends "-" for descending keys. The value-routing switch then adds "," to every value it receives while in the ThenBy clause. Append probably goes through that same switch, so a descending ThenBy gets the comma twice, once before the "-" and again before the member name. The result does not match the "Name,-Id" form that the comment describes. I will append the comma once, in the ThenBy visitor, before the optional "-". The switch will then pass the value on unchanged. Ascending ThenBy keeps its single comma, and only the descending case changes. In the test I order by ALLOWEDVISITORS then by LastName descending over IDs below 4 and expect "Cooper" first. That checks the descending tiebreak end to end.

On the badge, RemoveAccess and the method after it build a Lnl_AccessLevelAssignment with BadgeKey taken from Convert.ToInt32(accessAssignment.BadgeInternalId). That throws on non-numeric text and sends 0 for null, and it ignores the badge the method was called on. I will use BADGEKEY.Value instead, as AssignAccess does, and update the doc comment to say BADGEKEY must be set. A badge that has not been saved will throw on .Value. That is acceptable, and the comment states the rule.

In the test, the call that passed BadgeKey explicitly moves to cardholder.RemoveAccess with only AccessLevelId "3". It asserts the call returns true and that the remaining levels read "1,2". I still need to check that the cardholder path resolves the badge and returns a bool. I also assert that AddInstance on a new Lnl_Department returns something with ID > 0. Whether AddInstance already hands back the saved instance needs a look.